When the backend answers a project create or update request with an error whose body is not JSON (an HTML error page, an empty body), the app crashes or throws instead of telling the user what went wrong. Failed submissions should return a readable error string. The project completion picker also skips 85 between 80 and 90, which should be fixed.

Right now, in the project service methods such as UpdateProject and the create call above it, a non-success response gets its body read and fed straight into JObject.Parse, and the "message" property is returned. That works only when the server sends a JSON error object. A proxy error page, an IIS HTML error or an empty body makes JObject.Parse throw a JsonReaderException that escapes to the caller. I'm wrapping the parse in a try/catch for JsonReaderException and falling back to _apiResponse.ReasonPhrase. The status line is always there, so the caller still gets a string it can show. I'm not catching every exception, so real bugs aren't hidden. I'm also not checking the content type, because a wrong header is exactly the kind of case that breaks here. One edge case remains: valid JSON with no "message" key still comes back null. The same pattern repeats in the other service classes, including the expense ones and the form-content posts, so they all get the same guard.

Separately, CompletionValues goes from 80 straight to 90. I'm adding "85" so the steps from 5 run evenly by five up to 100. Tests should pin three things: a non-JSON error body returns the reason phrase, a JSON body still returns its message, and the completion list contains 85 in order.